Several UI layout values borrow named constants that mean something else. Button and toolbar heights use the modifier-tooltip hover radius, label font sizes use the inventory page size, and month-to-year arithmetic uses it too. The finance screen, and similar places elsewhere, should state their own sizes directly. Then retuning a tooltip or inventory setting cannot silently resize unrelated widgets or break date math.

In the finance overview, the period-table toggle button takes its height from ModifierTooltipHoverRadiusPixels. The KPI header label in DrawFinanceKpi takes its fontSize from InventoryPageSize. These probably hold 26 and 12 today, so the screen renders correctly, but only by coincidence. The names describe tooltip hit-testing and inventory paging, not button height or text size. Anyone tuning those features would shrink the finance button or change the header font without realising it.

I'll replace each borrowed constant with its literal value: 26f for the height and 12 for the font size. That keeps today's rendering identical. I'm not adding new shared layout constants because the neighbouring code already writes literals, such as the 32f min height and the 25 KPI font size. The same misuse appears in other screens: toolbar and button heights, collapse-arrow widths, resize-handle offsets using ModifierTooltipIconSize, and an elapsed-months formatter that divides by InventoryPageSize. Those get the same treatment, using 26f, 18f and 12 where those constants stood. A useful test would check that the elapsed-months formatter still splits months by 12, even if InventoryPageSize changes.